The Excel output class keeps a running count of how many rows have been inserted, but nothing uses that count. It is dead state that readers have to puzzle over. It should be dropped so the row-insertion path carries only the state it actually needs, with no change in behaviour.

Today the row-insertion routine rebuilds m_oDataPoints by shifting every data point whose Y is at or past iRow down by one. It then increments m_iOffsetRowInserted, a private int field that starts at 0. In this file the increment is the only place the field is touched, and no code reads it. That implies it once mattered or was meant to. Keeping a counter that never feeds into any position calculation invites someone to assume offsets are applied somewhere when they are not.

The cleanest fix is to delete the field declaration along with its single increment. I will not wire the counter into some lookup, because the data point positions are already shifted in place, so a second offset would double-count. Before deleting, I still need to check that nothing else in the project reaches the field, for example through reflection or a partial class. The row-shift logic in m_oDataPoints stays exactly as it is. Any test should confirm that inserting rows still moves points at or below iRow by one.